The shop's buy-item button does nothing when pressed, so players cannot buy items such as the magnet bonus. The button should buy its configured prefab for its price, under the checkpoint shop's rule that the price must be strictly below the player's coins. The coin counter should then drop by that price.

Today GUIShopBuyItemButton.OnButton has an empty body, so pressing it leaves coins and inventory untouched. The button already carries a price and a purchaseTargetPrefab. I plan to read the player's coins from the blackboard under "Player"/"Coins". When price is less than that value, I'll send "DidBuyItem" to "Player" with the price, CheckpointShopController.ShopPurchaseType.BasicItem and the prefab's name. I'd rather publish that message than deduct coins here, because whatever already handles purchases (probably the checkpoint shop's path) can then keep the coin bookkeeping. I still need to check who listens for DidBuyItem and who updates the counter.

The comparison is strictly less-than, as the shop rule says. That makes the edge case a price equal to the coins, which must not buy. A test should collect five coins, press the button, and read the last NumberValueDidChange value on the coin indicator. A price of 4 should leave 1. A price of 5 should leave 5, because nothing is bought.